The build-message code uses opaque member names for a message location's file (`Location.b`) and for a project scope's name (`a_2`), and other code reads the same data through different names. Readable, consistent names are wanted so the message model is easier to understand and maintain.

At present the build-message record compares the scope's file name with the message's file through `message.Location.b`, and `ProjectName` reads `ProjectScope?.a_2`. The meaning of these names is unclear, and the comment above the check reads "after PathHelper.e", which is also opaque. Meanwhile the WPF copy-to-clipboard code reads `Location.FilePath` and `Location.FileLocation.Line`. I am settling the location's members on `File` and `Position` and the scope's name on `Name`. I am renaming the members themselves rather than adding aliases, so that only one name stays in use.

Behaviour must stay the same. The suffix check still compares file names case-insensitively and sets `TranslationUnitInfo` only when they differ. `ProjectName` can still be null, and the clipboard code's `?? ""` handles that. Other callers of these members probably need updating too, so I will search the project for them. A compile-level check, plus a test that the translation-unit suffix appears only when the files differ, would pin this down.